Two CRL issues need fixing. A failure while reading the revoked certificates list is lost whenever another field follows it, so a broken CRL can load as if it were fine. Separately, the save routine resets the caller's buffer just to measure the encoded size. It should report the error and leave that buffer alone.

In the CRL parser, the revokedCertificates list is recognised only as a constrained SEQUENCE, and ParseRevokedCertificates writes its code into Result. Parsing then goes on with n incremented. As the existing comment says, that code survives only when no field follows, so the next field's parse probably overwrites a nonzero code. I return at once when Result is nonzero rather than carrying the error to the end, because continuing gains nothing once the list is broken. The comment needs rewording to match. A test should feed a CRL whose revoked list is malformed and which still has a later field, such as extensions, and expect the nonzero code.

In the save path, the size check calls SetLength on the caller's Buffer and then CRL.SaveToBuffer into it, just to learn OutSize. So when Size is too small and not -1, the call fails and the caller's buffer has already been cleared. I measure into a local scratch array instead, so Buffer is touched only later on the real write. A test should pass a too-small Size with a filled buffer, then check that the contents are unchanged and that Size becomes the encoded size plus 32.